On a ground station running with a Russian system culture, pressing auto takeoff and confirming it in the takeoff guide does not take off. The aircraft gets no takeoff command and is never armed. The takeoff command must go out with its unset parameters as not-a-number, followed by the arm command, on every system, as it already does on English ones. Operators outside English locales cannot launch the aircraft automatically. A regression test should cover the Russian-culture case.

Every place that sends the auto-takeoff COMMAND_LONG builds its last four parameters with float.Parse("NaN"). In one of the sending files the sequence is: SET_MODE to HOLD_MODE, then the AUTOTAKEOFF command, then a Thread.Sleep(1000) and the ARM_DISARM command with param1 of 1. float.Parse without a format provider uses the current thread culture. A culture whose not-a-number symbol is not "NaN", and ru-RU is one, rejects the string and throws. So the takeoff packet is never built. Where arming follows in the same method, that send is skipped too, because the exception leaves the method first.

The fix is to parse "NaN" with CultureInfo.InvariantCulture at each of these call sites. Writing float.NaN directly would be just as correct and arguably cleaner. Adding the invariant provider keeps every call site in its current form and touches only the culture dependency, so the packets stay the same as on English systems. All occurrences have to change, not just the one behind the guide's confirm button. Both files contain retry and fallback branches, and one sends from the path that starts the autoFlyCheck timer. Those probably run on other threads, whose culture follows the system default, so one missed site would still fail on a Russian machine.

The test drives the real flow. It connects, opens page 1, and feeds a HOME_POSITION plus a heartbeat in HOLD_MODE so the auto-fly button is allowed to proceed. It clicks bt_AutoFly and finds the visible FrmGuideTakeoff. It switches the current thread to ru-RU only around the click on guideTakeoffBtnAffirm and restores the culture in a finally block so later tests are not affected. It then waits for the arm command and checks that exactly three SET_MODE/COMMAND_LONG messages went out since the mark, that the second is TAKEOFF with param4 actually NaN, and that the third is the arm.

The test changes Link.HomePoint, and the other takeoff test starts from the home the aircraft reported earlier. So I save HomePoint first and put it back in a finally block. The test also needs the System.Globalization import.